The mesh reader that hosts get from the plug-in gives bounds and submeshes, but no way to read a mesh's skeleton. Hosts need each bone's name and its parent's index, in a fixed preorder, so they can rebuild the hierarchy. The skeleton file a mesh names should be found in the mesh's own folder without extra setup. A mesh whose skeleton is missing should still give its bounds and simply report no bones. Opening the same file again after disposing a reader must work, and so must holding several readers at once.

The reader wraps an `Ogre.Mesh*` and answers `BoundingBox` and `GetSubMeshes` from it, calling `GC.KeepAlive(this)` so the native mesh outlives each call. Nothing exposes bones. I want construction to own all native setup. It resolves the file's folder with `Path.GetFullPath` and `Path.GetDirectoryName` and registers that folder through `OgreResourceGroupManager.AddResourceLocation`. Then the skeleton the mesh names is found beside it, which is the usual layout for exported meshes. The mesh is imported under a generated name, "OgreMeshReader" plus a counter that increments on each construction. A second reader of the same path then does not clash with a mesh already registered in the manager.

Bones come from `OgreMesh.RootBone`. I walk them recursively from the root in preorder. The constructor fills `_fileToMyBoneIndexMap` once through `HarvestBoneIndexMap`, since submesh bone assignments will need the mapping from file index to my index. `GetBoneNames` and `GetBoneHierarchy` each walk again into a fresh list, passing -1 as the root's parent, which arrives as 65535 in the `UInt16` list. When `RootBone` returns null, as it does for a mesh with no skeleton or one whose skeleton file is missing, both give empty lists and the bone map stays empty. The bounds are unaffected. I still need to check that the three harvest helpers exist with these signatures and all visit children in the same order. Otherwise names and parents would not line up.

Teardown has to undo exactly what construction did, so I keep `_meshName` and `_resourceLocation` and expose them internally. The native `MeshDelete` can then remove the mesh by name and drop the folder from the resource locations. Two readers from the same folder add that location twice, so removal needs a look to make sure it does not pull the folder out from under the other reader.

Tests should check the bone order and parent list for a known sample mesh. They should read the same file twice with a dispose in between. A copy of the mesh placed where its skeleton is absent should keep its bounds and report no bones. A missing file and a file that is not a mesh should both be rejected with distinct exception types.